Several split and merge paths give wrong results. In activated mode, split deletes the very files it just produced. A file whose pages all fail still counts as a success. Password-protected files fail during stamping. Page ranges can overrun by one entry. Size-based merge in activated mode keeps writing back into the first part. Starting a merge with no files skips the warning. Files added from a folder get wrong paths. After activating, the Activate button stays visible, and the Skip button does nothing. Output files and status counts need to be correct, and these dialogs need to behave.

The clearest bug is in the split paths. After stamping, each branch calls File.Delete(destFile1) to remove the unstamped temp copy. The existing comment notes that when variables.isActivated is true, destFile1 is the output itself. So activated users lose their output. There are three such sites: two page-splitting loops and the later single-file branch. At each one I want the delete to run only when not activated. The deletion stays in the trial path and becomes conditional, rather than being moved, so the trial flow is untouched. I'll also reword the comment so it says the file stays.

In the per-page loop, isSucessfull starts as true and nothing inside the loop ever clears it, so a file counts as a success even when every page throws. Starting it at false is enough, because the loop already sets it to true once a page is written. A file that produces no pages then counts as failed. A test should split a file where every page fails and check that it is not counted as a success.

manipulatepdf takes a password argument but opens the PdfReader with no ReaderProperties, so encrypted inputs fail. When the password is non-empty, I'll pass ReaderProperties().SetPassword with the UTF-8 bytes. An empty or null password keeps the plain reader, so unprotected files behave as before. A test should stamp an encrypted PDF with the correct password. Encoding probably needs System.Text in scope, which I still need to check.

Both custom-range loops guard with i <= fromto.Length and then index fromto[i]. When i equals Length that index is out of range, and the catch logs an error, so I'm changing both guards to a strict less-than. The null case described in the comment near fromto_ is a separate problem and still needs its own look. In the two size-based merge paths, the else branch for activated runs resets destPath to destPath_ (and destPath1 to destPath1_), which is the part-1 name. As a result, every new file jumps back to the first part. Dropping that reassignment lets activated runs keep the current destPath, the same way trial runs keep the current chunk. The comment near chunk needs to say this.

In the start-button validation, the merge check is an else-if. With zero files it is never reached, so merge shows no alert and carries on. Making it a plain if means that with zero files and merge selected, the merge alert fires. I still need to check that the first branch returns, so two alerts are not shown in a row. When files come from a folder, the PDFInfo path is built from url.RelativePath plus the file name. That probably does not match the actual location for nested files. The enumerated file already holds the full path, so I'll use it in both selectedPaths and DataSource.SelectedFiles.

Finally, activation has no way to update the main window. I'll override PrepareForSegue, and when the destination is ActivationViewController, subscribe to its HideActButton event so that activateToolBar is hidden. Separately, skipButtonClick is empty, and it should call DismissViewController(this). I need to confirm that HideActButton is raised only on a successful activation. Tests should cover an activated split keeping its outputs, a size merge producing successive parts, folder-added nested files resolving correctly, and the zero-file merge alert.